Several test classes each declare their own static `Hero` property that finds the "Player" object and fetches its `Player` component. Other tests repeat that lookup inline. Meanwhile the shared test helper exposes an instance `Hero` that returns only the bare GameObject, so nobody uses it. The same line is copied across files, and any change to how the player is located would have to be made in every copy. The test suite should have one shared, typed way to reach the scene's player from any test, and the per-file copies should go away.

Right now the fight tests, the wave-event tests and the combat tests each carry an identical static `Hero` property built on `GameObject.Find("Player").GetComponent<Player>()`. The shop tests' `Held` helper and the trap tests' `Health` property repeat the same lookup inline, and so does `Play.Approach`, which finds "Player" again just to read its transform. `Play` already has a `Hero` member, but it is an instance property that returns a `GameObject`, so the tests skip it and write their own typed version. The duplication exists because the shared helper returns the wrong type and requires an instance.

I want `Play.Hero` to become the single typed accessor. I'll make it static and have it return `Player`, keeping the same lookup behind it. Making it static matters. Many call sites sit inside loop conditions or inside `Play.Field<...>(Hero, ...)` calls, where the natural spelling is `Play.Hero`, matching how `Play.Field` and `Play.StartWave` are already used. Static also lets helpers like `Held(int slot)` and the trap tests' `Health` property use it without being handed a `play` instance. The other option is to keep it an instance property and change only its type. That would force every static helper to take a `Play` argument, which is pointless when the lookup depends on the scene and not on the object.

In this fight-test file the work is mechanical. I delete the local `Hero` property and replace every `Hero.` with `Play.Hero.`. That covers the weapon-slot checks on `myThreeWeapons`, the animation checks for "atk" and "jump", the jump landing position, and the potion-throw loop that compares `potion` against `myThreeWeapons[2]`. The assertions themselves stay as they are. Only the receiver changes. The player is still looked up fresh on every access, just as the old local property did. That matters in the potion test, where the slot's GameObject is replaced, and in the jump test, which polls the animation inside a loop.

Other places need the same edit: the wave-event tests, the combat tests (which keep their own `Manager` property, since that is a different object), `Held` in the shop tests, `Health` in the trap tests, and `Approach` inside `Play` itself, which can now read `Hero.transform`. Changing the type of `Play.Hero` breaks anything that treated it as a `GameObject`, so I still need to search the rest of the suite for uses of the old instance member and adjust them.

There is one edge case. Because the lookup stays lazy, `Play.Hero` throws or returns nothing useful if the "Player" object is missing, for example before a scene loads or after the player is destroyed. That behaves the same as the old per-file properties, so nothing regresses, but callers should only use it while a `Play` is live. Since it is static, it also quietly relies on only one scene being active at a time. The `using` blocks already guarantee that, because each `Play` is disposed before the next one is created.

No new test is needed for the accessor itself. The existing suite is the check: every reference must compile against the `Player` return type, and the fight tests must keep passing with the same assertions. If something fails after the switch, the cause is in the lookup and not in the gameplay, because the values being asserted have not changed.